Under Mono on Linux, two things in the main MDI window misbehave. When the email box holds an invalid address, the error message comes back again and again, because closing it re-activates the window and the box is validated once more. Separately, the help toolbar button does nothing, because the web address never opens. Both should behave as they do on Windows: the email warning appears once per bad entry, and the help forum opens in the default browser.

Today tb02_Validated ignores an empty box. For text that fails EmailAddressCheck, it sets MsgId to "CSIPag1Email", shows ErrMsgDialog and puts focus back on tb02. Under Mono, closing that dialog re-activates the MDI window, focus moves to the MDI child, and Validated fires again on the same text, so the same warning shows again. I don't want to disable validation or unhook the handler. Instead I keep the last refused text in a field and only warn when the current text fails and differs from it. A user who edits the text to another bad value still gets warned. Retyping the exact string just refused is not warned again, which I accept.

The toolAyuda case calls Process.Start with the URL. On Mono 6.8 that fails to run xdg-open. A shared helper, AbrirDireccion, is being added in another module; it calls xdg-open directly on Unix and keeps Process.Start elsewhere. I route the help link through it, the same way the other URL call sites are being changed. A test could probably check that a second Validated with unchanged bad text shows no dialog.